Callers can't ask a calibration set whether it agrees with a given mapping of calibration types to GUIDs. Each one has to walk the set's Calibrations dictionary by hand. The interface and its implementing class should answer this directly, so comparisons are done the same way everywhere.

The class already exposes Calibrations, a Dictionary<CalibrationTypes, Guid>, alongside FastWrite, and the interface declares both. There is nothing that compares a set against an external mapping. I'm adding a method to the interface, documented as true when every calibration of the set is the one the argument gives for its type, and implementing it in the class. The implementation loops over the set's own entries and uses TryGetValue on the argument. It returns false on a missing key or a differing Guid.

The direction of the check matters. Extra entries in the argument are ignored, so this is a subset check, not strict dictionary equality. An empty set yields true. A null argument returns false rather than throwing. Other implementers of the interface probably exist and need the method too. Tests should pin down the null case, a missing key, a mismatched GUID, extra keys in the argument, and an empty set.